Saving a recording job from the ONVIF page doesn't reach the camera correctly. The SOAP request is built only from the generic rule-generated body, so the job's settings, such as a changed priority, are lost. A saved priority must come back on reload.

Right now the request sender builds the operation body with OnvifRulesCollection.CreatePostXmlData and wraps it with OnvifRules.CreateXmlNode, using the service prefix and operation name. A recording job has nested structure: source, tracks and priority. The flat rule-driven body can't express that, so whatever the control put on request.Attachment is ignored. The cleanest fix is to let an attachment that is a Serializer write the whole operation element itself under the prefixed name. If it writes nothing, the sender falls back to the existing node. I'd rather not teach the rules a recording-job shape. Non-Serializer attachments and null attachments should behave exactly as before.

The recording-jobs control also indexes its per-device values by the device itself. The loaded answers are keyed by the ONVIF device class, so those lookups need to use device.OnvifDeviceClass. A test should set the priority to 5, save, clear the value, reload, and expect "5" back.